A swimming player can only climb out of the water onto terrain. Solid non-terrain ground at the waterline, such as the causeway's side in the east sea, blocks the player, and they stay stuck swimming. Any walkable solid ground at the right height and slope should count as shore.

`IsWalkableShore` returns false unless the collider is a `TerrainCollider`. So a mesh or box collider sitting 0.4 below to 0.8 above the water surface, within the slope limit, never qualifies, even when it is plainly walkable. The causeway is probably built from such colliders, which is why swimming into it goes nowhere. The rest of the test already expresses what shore means: not a trigger, ground height within the band around `surfaceY`, normal within `slopeLimit`, and no `UnclimbableSurface` restriction found via `GetComponentInParent`. I'll drop only the terrain-type requirement and keep the trigger check and everything else as is. I'd rather not add an allow-list of collider types, because the height band, slope and `UnclimbableSurface` marker already give designers the control they need over where players can climb out.

The risk is that props or walls near the waterline now count as shore. The height band and slope limit should filter most of them, and any that still slip through can be tagged `UnclimbableSurface`. The test should place the player in the east sea south of the causeway at (100, 1, 80), hold W, and assert that they end past z 86, above y 0.5, and out of the water.